The duty reward code calls `SystemMessage.Notify` by its short name. The project has more than one type the name `SystemMessage` can resolve to, so the build is ambiguous or picks the wrong one. These calls should reach the field UI system message without ambiguity, and the reward and event-daily notices should keep working.

In the duty reward path, when `d` is non-null the code formats `d.Msg.Value` with `count` and passes the result, along with `msg.MessageType.Flyweight`, to `SystemMessage.Notify`. For `Duty.EType.EventDaily` it sends the "EventDuty_RewardFail_MissionComplete_O_Association_O" key. Both calls use the bare name `SystemMessage`, and inside `NGameObject.NControl.NDuty` that name probably binds to another type, or to none, because of the usings in scope. Other files have the same problem and get the same treatment, including `global::System` and explicit `Icon.Static`. I'll write the full `NGameProcess.NField.NFunction.NUI.SystemMessage` at each call.

I could add a using alias, but fully qualifying each call site matches the rest of this pass and does not change what the other names in the file resolve to. The arguments and the condition stay the same. The test is a clean compile, then checking that a duty reward shows its formatted message and that an EventDaily duty shows the fail notice through the field UI.